FTP uploads that fail currently finish silently, so callers assume a file was stored when it was not. Failed uploads should be reported to the caller as an I/O error carrying the underlying cause. A user-initiated cancellation should still not count as a failure.

Right now the upload method starts `UploadFileAsync` with "STOR" and polls `client.IsBusy` until it goes false. Errors from the async operation arrive only through the completion event, and nothing listens to it, so they are lost. On top of that, a synchronous `WebException` is caught and dropped by an empty catch. Either way the caller can't tell success from failure. I'll subscribe to `UploadFileCompleted` and record `e.Error`, but only when `e.Cancelled` is false, because cancelling from the progress handler is deliberate.

After the wait loop, a recorded error gets rethrown as an `IOException` wrapping the original, and the caught `WebException` is wrapped the same way. That keeps one exception type for callers. I'll also wait on a done flag set in the handler, besides `IsBusy`, since `IsBusy` can probably go false before the completion event has run.

Tests should check three cases: an unreachable server throws `IOException` with the inner cause, a cancelled upload returns normally, and a good upload returns normally.